The card script's hover, select and click handlers are hard to read and review. Their locals have names like num, num2, gameObject2 and component3 through component7 that say nothing about what they hold. One local named gameObject hides the component's own gameObject property. Some sprite renderers are needlessly cast to Renderer before their sorting order is set. I want these handlers to read clearly, with names that say what each value is. Card selection, tray packing, plant previews, sounds and sorting orders in the card picker and in a level must all work exactly as they do now.

The handlers in CardClick work, but their locals give no hint of their roles. In OnMouseEnter, num is the height at or above which a picker card is treated as scrolled out of view. It is 3.17, or 3.814 on the tablet layout in SampleScene. gameObject is the existing preview tagged "guanshang", and gameObject2 is the fresh preview placed under Almanac_PlantCard. In the click handler, num is the most cards the tray may hold in level 300, set to 8, 7 or 6 by cardListNumber. num2 is the height cutoff for choosing a card, 2.7 or 3.514. component2 is the AudioSource used for the pickup and refusal sounds. gameObject2 is the held plant that follows the cursor, and component5 through component7 are its collider, its Planting and its Circle renderer.

None of this is a bug in behaviour. The cost is in reading. The local called gameObject in OnMouseEnter hides the MonoBehaviour property of the same name, so a reader can easily take Destroy(gameObject) as destroying the card itself, when it actually destroys the old preview. In the selection path, component, component2, component3 and component4 are the cooldown mask and bar renderers of the copy card and of the real card. The numbers are the only thing that tells them apart.

So I'll rename each local after its role. The height limits become hiddenY and greyY, and the tray limit becomes maxCards. The previews become oldPreview and preview, and the held plant becomes plating, with platingPlanting, boxCollider and circleRenderer for its parts. The copy card's renderers become copyMask and copyBar, and the real card's become maskRenderer and barRenderer. The sound source becomes audioSource. The tray loops get cards, card and cardClick. I'll also fold the null-initialised declaration in OnMouseEnter into a single assignment. I'll drop the ((Renderer)x) casts on sortingOrder, since SpriteRenderer already exposes that property from Renderer and the cast adds nothing. I'm deliberately leaving the odd child, child2 and similar transform names, plus the scene names and tag strings, as they are. Those strings have to match the scenes and tags exactly. Widening this into a logic cleanup, such as no longer reading save.json on every click, would mix a behaviour change into what should be a rename-only pass.

The main risk is name collisions. C# rejects a local that reuses a name from an enclosing scope, so I need to confirm two things. First, that the two loops now both using cards and card sit in sibling branches of the click handler, not one nested inside the other. Second, that maskRenderer and barRenderer don't clash with copyMask and copyBar in the selection method. Those are distinct names, so that part is fine. I also have to keep the tray loop assigning its tween from card.transform and not the clicked card's own transform, now that the old gameObject local no longer reads as a separate object.

Nothing outside this file refers to these locals, since they are method-scoped. No other file needs touching, and serialized fields are unaffected.

A test should pin down behaviour parity. Hovering the same plant twice keeps a single "guanshang" preview, and a different plant replaces it. A card at or above the height cutoff can be neither hovered nor chosen, on both the normal and tablet layouts. The tray in level 300 stops at 8, 7 or 6 cards by cardListNumber. Removing a tray card shifts every later card down one slot. The held plant draws at order 1003 with children raised by 200 and has no BoxCollider. The selection copy ends up 250 orders lower. Low sun and an unfinished cooldown both play the refusal sound.